In the clash properties grid, columns 1 and 2 are each sized to all the remaining width after column 0. Together they overflow the grid, which forces horizontal scrolling or clipping. The two columns should split the leftover space between them so the grid fits its width.

The resize logic in ClashPropertiesView takes _propertiesGrid.Width, subtracts width1 (probably room for a scrollbar or border) and the width of column 0. It then assigns that whole remainder to column 1, and computes the same remainder again for column 2. Both data columns end up claiming the full free width, so the total is roughly twice what fits. The fix is to give column 1 half of the remainder. Column 2 then gets whatever is left after also subtracting column 1's new width.

I derive column 2 from column 1's actual width rather than halving a second time. With an odd remainder, integer division would otherwise lose a pixel and leave a gap. A very narrow grid can still produce negative or zero widths, as the current code already can. I'm not adding clamping here. A test should check that column 0, column 1 and column 2 plus width1 add up exactly to the grid width, for both even and odd remainders.